The "test passed" status value of 0x10 is hard to follow. In the main form it appears under a constant that reads like a mouse-event flag. Elsewhere it is written as a bare 0x10 or 16. Readers cannot tell that these places share one meaning. A future change to the pass code could miss some of them. Every place that stores or checks a pass result should refer to it by one clearly named value.

The main form declares MOUSEEVENTF_RIGHTUP = 0x0010 and uses it for two unrelated things. It is the pass code handed to SetItemToList and compared against m_bIsPass when colouring the row's cells. It is also the serial protocol's function byte checked in DataBuff[1] to pick an 8-byte frame. Other pass checks ignore the constant entirely. The result-string code compares m_bIsPass against 0x10, the delete path compares m_TempItem.m_bPass against 0x10, the export code compares m_temp.m_bPass against 0x10, and the record loader compares against 16. The data handler sets m_uTestStatus = 16. It is all one value, but the name misleads.

I'll rename the constant to TEST_PASS and point every pass/fail comparison and assignment at it, including FormMain.TEST_PASS in the data-handling namespace. The protocol byte checks in the receive routine are not about passing, so they go back to a literal 0x10 instead of sharing the name. Those two meanings only coincide by value. Because the value doesn't change, behaviour should be identical. A test should pin down that a record with pass byte 0x10 still shows "合格" and counts toward successes, and any other value shows "不合格". It should also check that a frame whose second byte is 0x10 still gets length 8. I'll grep for leftover MOUSEEVENTF_RIGHTUP uses.